When a saved filter is reopened, the "include in results" checkbox does not come back as the user left it. Its state is reset from the selected relational operator, or never read at all when the filter also holds a find, date or text value. The saved checkbox value should be restored whenever the filter has saved data, so reloaded filters behave exactly as they were saved. Filters with no saved data should still take their defaults from the current operator.

Today LoadData() loads the relational operator, then passes the first child element to LoadData(XmlElement), and only then calls findRelationOperator_SelectionChanged. That handler sets the panel's enabled state and the include checkbox from the current operator, so it overwrites whatever the child load restored. The child load has its own gap as well. It fills the first value control it finds, in the order find, date, text box, and returns early from each branch. It reads IncludeInResults only when panelData holds none of those controls, which is the uncommon case. Either problem alone is enough to lose the saved value.

I will fix both. When saved data exists, the operator handler runs right after the operator is loaded and before the child element is loaded. The handler probably also prepares the panel contents, so the controls are in place before the values are filled, and anything it sets can then be replaced by saved values. When Data is empty, the handler still runs, in an else branch, so the defaults stay as they are now. In LoadData(XmlElement), IncludeInResults is read first, before the early-returning branches, still defaulting to false when the attribute is missing. The summary comment needs to match.

A test should save a filter with the checkbox checked and a find, date or text value, reload it, and expect the checkbox checked. It should also confirm that a filter with empty data still takes its checkbox and panel state from the operator.